Device-size and app-type checks across the app compare against bare numbers such as 1, 2 and 3. A reader cannot tell which device class "DeviceLevel == 3" means without hunting down where the level gets set. The checks should read as named device kinds, phone, tablet and large tablet, with the layout behaviour left exactly as it is.

In this row layout, the responsible column width and the due-date column both depend on Ad.DeviceLevel == 3. The due-date column is added only at that level and takes 19% of the width; otherwise the responsible column takes 39%. The value 3 means the widest device, assigned when LandscapeWidth is at least 950. The app-data class also sets 2 for tablets and 1 for phones, and SetAppType compares its argument against 1 and 2. I'm replacing these literals with named integer constants (DeviceType.Phone, Tablet, LargeTablet and AppStyleType.MyLines, StagePro) rather than a C# enum. DeviceLevel stays an int, and several pages use ordering comparisons like "< 3". Int constants keep those comparisons working unchanged, with no casts.

The constants must keep the same numeric values and the same order, Phone < Tablet < LargeTablet. If they don't, the "< LargeTablet" checks in other pages silently change meaning. Every remaining literal use of DeviceLevel in other files still needs a look so none is left behind. A test should confirm that the width thresholds still map to the same levels and that both column layouts come out identical.